The key-code constants in the WinForms control helper hold wrong values. Shift is 10 instead of the Windows virtual-key code 16, and the Right and Up arrow values are swapped. Handlers that compare incoming key codes against these names misfire, and the values should match real Windows key codes.

Right now `Shift` is 10, and its doc comment says so as well. `Dir_Right` is 38 and `Dir_Up` is 39. Those last two are reversed: in Windows virtual-key codes 37 is Left, 38 is Up, 39 is Right and 40 is Down. The neighbouring constants already follow that scheme, with `Dir_Left` = 37, `Dir_Dowm` = 40, `Ctrl` = 17 and `Tab` = 9. So the bad values are probably typos rather than a different convention. Shift should be 16, which sits just before Ctrl at 17. Anything testing `e.KeyValue == Shift` never fires, and right/up navigation is inverted.

I'm correcting the values in place rather than adding new names, because callers already reference these constants. The doc comments need updating along with the values, since they currently repeat the wrong numbers. Callers that worked around the swap would now break, so their uses probably deserve a look. A test should pin each constant to the matching `System.Windows.Forms.Keys` value.